Permission checks give wrong answers when an earlier check for a broader permission was denied: a later, narrower request of the same type reuses that denied result even though the narrower permission may be granted. Each lookup should return a result that correctly reflects the requested permission.

Today GetChecker walks the cached checkers and returns the first one of the same permission type whose permission covers the requested one (permission.IsSubsetOf(checker.Permission)). It does this whether or not the cached checker was granted. Reusing a broader checker is only sound when it was granted, because holding the larger set implies holding the smaller one. If a broad request was denied, that says nothing about a narrow request. The inverse also holds: a denied checker for a narrower permission can answer any broader request, since the broader one must also be denied.

So I branch on checker.IsPermissionGranted. Granted checkers keep the current subset test. Denied checkers flip it, so that checker.Permission.IsSubsetOf(permission) must hold. Equal permissions match either way. This probably relies on IsPermissionGranted being fixed when the checker is built, which still needs a look. Tests should cover three cases: a broad granted checker answers a narrow request, a broad denied checker does not, and a narrow denied checker answers a broad request.